After an occurrence moves a cheque to another account, for example a deposit into a bank, the cheque still counts as being in its old account. The next occurrence, such as a bank return back to the till, then takes its exit from the wrong account. Reversing a transfer has a similar gap: the cheque must end up back in the account it came from, so that a new deposit leaves from there. Balances depend on this being right.

Today `Incluir` compares the occurrence's movement with the cheque's current one. When they differ, it builds an exit from the old account and an incoming movement into the new one, and points `dados` at that movement. For a Quitado cheque the incoming movement is never saved, so `dados` points at the exit. The cheque itself keeps its old `mcc_id`, though. Every later occurrence therefore still reads the original account as the cheque's location. In the deposit-then-return case, the return should leave bank account 9625 but is computed from the till.

The smallest fix is to set `cheque.SetMcc_Id(dados.mcc_id)` right after `dados` gets its movement. The cheque then follows the same rule as the occurrence: the entry in the normal case, the exit when Quitado. I also update the summary comment to say the occurrence's movement becomes the cheque's current one.

Reversal needs the opposite step. In the path that resets `chq_status` for `idMovimentoContaCorrente`, I load that movement. If the cheque currently points at it and it has an `mcc_transferencia`, I point the cheque at that exit, which sits in the account the cheque came from. I only act when the cheque points at the reversed movement, so a cheque that has already moved on is left alone. One thing still needs a look: whether `BuscarPorId` can return null there. Tests should pin down two cases. A return after a deposit must produce exactly one exit from the bank. A redeposit after a reversed deposit must create its exit in the till.